When several threads log at the same time, the MPDisplay2 log drops lines. Each logging call opens the log file, appends one line and closes it again, so concurrent calls collide, and some of them fail or lose their line. Every call from any thread should end up as its own line in the file. The log is only useful for diagnosing problems if no lines go missing.

Each of Error, Info and Debug opens the file with File.AppendText inside a using block, writes one line and disposes the writer. The session-start method overwrites the file with File.WriteAllText. None of these calls coordinate with each other. When two threads enter at once, one of them probably cannot open the file while the other holds it, or their writes interleave, and a line is lost. I could keep one writer open for the whole session, but that changes the simple open-append-close behaviour the class documents, and it would need shutdown handling. The smallest fix that matches the existing design is to serialize access. I'll add one private static readonly lock object and take it around each using block, so callers take turns at the file.

The overwrite at session start has to take the same lock. Otherwise it could truncate the file while an append is in progress. The class summary should also say that calls from several threads take turns. A test should log a few hundred Info lines in parallel to a temporary file, with LogFile pointed there and restored afterwards. It should then assert that the count of "[Info]" lines equals the number of calls. The test probably belongs with the tests that start the plugin, because starting the plugin points LogFile at the host's log folder.